The plan map's tap-versus-drag threshold is written as a bare 8-pixel literal in two places: the move handler and the release handler. The two checks should share one named value, so they always agree and the threshold can be tuned in one place.

Right now the move handler ignores motion while the pointer stays under 8 pixels from pmDownAt and pmMoved is false. Once it crosses that, it sets pmMoved and drags the flag icon. The release handler repeats the same distance test with >= 8f, so that a release past the slop still counts as a move. The two literals have to match exactly. If someone tunes one and not the other, a release could be judged a tap while the move handler already treated it as a drag, or the reverse.

I'll replace both literals with a single PlanMapTapSlop value. It probably lives as a const near the other plan-map state, and I need to check that no such member already exists. The < and >= comparisons stay as they are, so exactly 8 pixels still counts as moved. The comments that mention "8 pixels" may go stale if the value ever changes.